The Objectives screen lets the player open the Secondary list even before any side quest exists, which leads nowhere. Secondary should appear disabled until the first side quest arrives and open normally from then on, so the menu never offers an empty section.

As far as I can tell, the Objectives menu always builds Secondary as a selectable entry, whether or not the player has any secondary objective. Early in the game, after reaching the plaza and talking to the fixer, there is nothing to show under it. The menu already renders disabled entries with a "(disabled)" suffix, so I want Secondary to use that state whenever the player's objectives contain no side quest. I would rather grey the entry out than hide it, so the layout and cursor positions stay the same for the rest of the menu. The check has to run each time the menu opens, not once and then get cached, because a side quest can arrive between visits.

Whether completed side quests keep the entry enabled still needs a look at how objectives are stored. The existing objectives test is the natural place for this, so I extend it and rename it. After the fixer, I press R, open the objectives item with Enter(game, 5) and assert "text: Secondary (disabled)". Then I back out with F twice and continue to the chest. From there the existing assertions check that Secondary opens and lists the side quest.